The distance formatter corrupts whole-number values whenever it rounds to zero decimal places: 10 shows as "1", 100 as "1", and zero loses its number entirely. Whole numbers must keep their digits, while fractional values still drop trailing zeros.

Right now the formatter rounds `absoluteDistance` to `decimalPlaces`, formats it with the matching `F` specifier under the invariant culture, then always calls `TrimEnd('0')` followed by `TrimEnd('.')`. When there are decimal places, this works: the dot stops the zero-trimming, so "10.0" becomes "10." and then "10". When `decimalPlaces` is zero, though, there is no dot to stop it. "100" becomes "1", and "0" becomes an empty string, so the caller gets only the sign and the unit.

I am making the trimming conditional on `decimalPlaces > 0` rather than switching to a custom pattern such as "0.#". That way the existing rounding and `F` formatting stay as they are, and only the broken case changes. I am also rewording the comment to say the trimmed zeros are the ones after the dot.

Tests should cover inputs that land on zero decimals, such as 10, 100 and 0, checking that every digit is kept. They should also check that fractional cases still trim, with 1.0 giving "1" and 1e-5 giving "0".